Tests that drive the program's forms can answer message boxes but not folder pickers. The new NSF step offers a folder dialog for adding NSF files, and when it opens it waits for a user, so a test cannot get past it. The test helper should also answer folder dialogs, choosing folders that the test names in advance and in order. That way NSF folder choices can be covered without anyone clicking.

Today the Alerts timer goes through the open forms. It skips any form that is not a MessageBox form or that already has a Tag. For a message box it sets the Tag to the given answer and records the text, which it reads through reflection on msgbox_text. A folder dialog is skipped, so a test that reaches the NSF folder dialog in BulkMigrationUsrCntrl just hangs.

A FolderBrowserDialog is not a Form. The form that is actually shown is the DialogForm nested in CommonDialog, so I'll reach its owner field by reflection in the same way the message text is read. If the owner is a FolderBrowserDialog, I set SelectedPath to the next entry of a public Folders queue. I mark the form through Tag so later ticks leave it alone, and close it with DialogResult OK through BeginInvoke so that this happens on the dialog's own thread, since the timer runs on another thread. A FolderBrowserDialog's form is never a MessageBox form, so after this it falls through to the existing MessageBox test and is skipped there.

When Folders is empty, I leave the dialog untouched and it stays open. A test that forgets to queue a folder should show that clearly and not pick some path silently. The loop now skips tagged forms before anything else, which also covers forms already handled. A test should queue two folders, open the folder dialog twice, and check that each call got its folder in order with DialogResult OK. It should also check that message boxes shown along the way are still answered and their texts recorded.